The machines test class has grown long and repetitive. The client-version gate has its own test, which rebuilds a level that the release-date test already sets up. Several tests check many small UI or theme details one assertion at a time. Some of those checks do not bear on the behaviour the test names describe. I want the suite shorter and more focused, with the same core behaviour still covered: level availability (including the version gate), machine switching, the unlock and event screens, and theme and resource lookup. Fixture strings should be short enough that the expected values stay readable.

Today the client-version check lives in its own fact. It builds a fresh "ReelsOne" level, calls Core on it, sets minimumClientVersion to 21 and a client version of "1.20.3", then asserts isVersionOK, IsAvailableRightNow and IsStillLocked. The same fact also covers special symbol colours and the useSpecialSymbolFX switch. The release-date fact before it already has a released level, past, that is available and unlocked. That makes past a natural place to check the version gate. I plan to fold the version check into that fact and rename it LevelsFollowReleaseDatesExpiryEventsVersionAndThePlayersLevel.

I can put the version setup right before the existing DateTimeCheat.Days = 5 try block and share its finally. The finally will then reset both Days and DeviceIdPlugin.clientVersion. One edge case needs care: the version assertions run while the clock is shifted five days ahead. past is already released, so shifting the clock forward should not change its availability. With "1.20.3" it should be neither available nor still locked. With "1.21.0" it should become available. I will assert only through IsAvailableRightNow and IsStillLocked, not through isVersionOK, because those two are what callers actually depend on. The symbol-colour checks also move onto past. The useSpecialSymbolFX part, which needs a serialized field and a machine-type change, I will drop as outside the fact's scope.

Elsewhere the work is mostly compression. AssertSwitched checks the current level, the last_level pref, the machine type and the overlay in four separate asserts. I will merge them into two boolean asserts. A failure then names the group rather than the exact field, which I accept for a helper that every switching test calls. The same merging applies to the far/expired availability checks, the unlocked window's visibility checks and the currency texture lookups.

Some assertions go entirely because they restate setup or touch details nobody relies on. These include the title sprite being active, the Stage1 deactivation, the machineSprite and nextMachineNoGroup states, the "CHOOSE ONE" glow text, the VIP text-effect colour (so the titleText fixture no longer needs an effectColor), and the null GameObject lookup for Lobby_BG. After onUnlockedAniFinished I will assert nextMachineGroup and nextMachineAvailGroup rather than the play and close buttons. The play button click right afterwards still exercises switching. EventsAtlasLoader can be driven straight from the Screen return value, and Atlas no longer needs a sprite name.

Localization fixtures become shorter strings: "Back on" with "!", "Pick for {0} spins", and "To {0} and {1}". Each expected value has to match, including the space that the date-lock label inserts before the exclamation part, so the expectation reads "Back on " + releaseDate + " !". The colour markup around the bonus-spins text stays as it is.

For MachineTypeDefinition I will stop registering a ReelsOne definition. The test will then assert that Current is null while the machine type has no registered definition, and that it resolves to the ThunderBuffalo definition once the type changes. That pins down a missing-definition case instead of a second happy path. It is probably how the lookup behaves, but it is worth confirming before relying on it. No production code changes are needed, so the tests should simply pass unchanged in meaning for the behaviour they keep.